On Mono, the form's grid headers go wrong. After switching language (Russian to English) or changing the display mode, the column titles of the date grid and the summary grid keep their old text. When a tab is first shown, the summary grid can also lose its column order and settings. The titles should always match the current language and mode, and the grid layout should stay as configured.

Today TorroRa_Load binds DataGridView1 to DTDate and DataGridView3 to DTSumm, then inserts the device-type ComboBoxColumn at index 5 and sets up the columns. Mono appears to rebuild a bound grid's columns when its handle is created. For a grid on a tab page, that happens the first time the tab is shown, and the rebuild drops the order and settings we applied. I will force both handles to exist before setting DataSource. Mono also does not retitle the bound columns when a table column is renamed for a language or mode change. So I will handle ListChanged on each table's DefaultView, act only on PropertyDescriptorChanged, and copy ColumnName into HeaderText for columns 0–2 of DataGridView1 and 0–4 of DataGridView3. The combo column is left alone, so its own header stays as it is.

The test opens the form in Russian, visits both tabs, and switches to English. It checks the headers of both grids, that column 0 of DataGridView3 is read-only, and that DataGridView3 has 10 rows. It then picks rbDifference01 and expects "Load, t" as the third header of DataGridView1.